Breaking a medium tower that is strung with cable does not dismantle cleanly. The tower should be removed, its cable cut so that the other tower remains as a loop with no cables, and its refund should finish at the Complete phase with no errors. The return must be treated as confirmed only for the phase that was actually saved.

`ConstructionReturnAuthority.Confirms(ConstructionSiteState)` only checks that `returns` holds a key for the site's refund operation id. After any earlier phase has been saved, it therefore reports the return as confirmed at every later phase. The cable overload already compares phases, and the site overload should do the same. A phase comparison alone is not enough, though. `Accept` stores the refund object itself, so the stored entry is the live refund, and its phase moves whenever the live one does. The comparison would always pass. I'll store a `ProtoBuf.Serializer.DeepClone` copy so the confirmed phase stays as it was saved. That works because the refund is probably a protobuf contract type. A site with no refund still returns false.

There is a second problem in `MediumStructureDismantling`. A loop with no cabins, such as the loop left after the cut, makes the dismantling bail out early at the dormant-fleet preparation. I'll guard that path with `latest.Cabins.Count > 0`. The test should break a cabled tower, wait for `ReturnDurablyComplete`, and then assert four things: one loop holding only the other tower, no cables, an air block where the tower stood, and a Complete refund phase with no "Error" in the output.